On a worksheet whose rows or columns are protected, the designer's group, ungroup and other outline commands do nothing visible. The ribbon buttons and the grouping dialog seem to work, but the sheet refuses the command and the user is never told why. When the sheet refuses an outline command and gives a reason, the designer should show that reason in a warning message box with the usual spreadsheet caption. Successful commands should behave exactly as before. Without this, users assume the feature is broken rather than that protection is blocking it.

Right now every outline action in this view ends by calling CommandManager.Execute on the workbook set and ignoring what it returns. That covers the row and column branches of Group_Executed, the matching ungroup branches that work through the worksheet variable, and the two later handlers that build the six-argument RowColumnActionsCommand with a true or false flag and an entire-row or entire-column split. The grouping dialog in the Controls namespace does the same. So when the command fails, the failure is thrown away.

The sheet already reports the failure. The execute result has a Success flag and a CustomData payload, and for a refusal caused by protected rows or columns I expect CustomData to carry the explanation. The designer just never reads it. I don't want to re-check protection in each handler before building the command. That would duplicate the sheet's own rule, and it could drift from it. The command knows best whether it can run, so the UI should report what the command says.

I'll add one small helper, ExecuteOutlineCommand, that takes the command manager and a Command, executes it, and shows a MessageBox when the result is unsuccessful and CustomData is non-null. The message text is CustomData.ToString(), the caption comes from ResourceHelper.GetString("SpreadMessageBox_Caption"), and it uses an OK button with the Warning icon. I'll make it internal static rather than a private instance method, because the grouping dialog in the Controls namespace needs the same behaviour and has no instance of this view. It can call Views.DataRibbonTabItem.ExecuteOutlineCommand directly. A shared helper keeps the message format and caption identical from both entry points.

Every Execute call in these handlers has to go through the helper: both group branches, both ungroup branches, and all three branches in each of the two later handlers. Missing one would leave a silent path, which is the problem being fixed. The dialog's own Execute call changes in the same way, with a short comment saying a refusal shows its reason. The branch logic that picks rows versus columns, and the fallback else paths, stay as they are.

Edge cases. A successful command shows nothing, so normal grouping behaves as before. A failure with null CustomData also shows nothing. I'm deliberately not inventing a generic message for failures whose cause I don't know. That also avoids popping a box for failures that are probably benign, such as nothing to ungroup, unless the command chooses to explain them. The box is modal, so it blocks until dismissed. That seems acceptable for a user-initiated ribbon action. I still need to check whether CustomData is ever something other than a message string for these commands. If it were, ToString() would show a type name instead of a reason.

A test should protect a sheet's rows, select a row range, and run the group command. It should confirm the command fails, the helper shows the CustomData text, and the outline is unchanged. The same should be checked for columns, for ungroup, and for the later handlers' row, column and block branches. On an unprotected sheet, the outline should change and no message should appear. A failure with null CustomData should also produce no message. Because MessageBox is hard to assert against, the tests may need to check the execute result and CustomData directly, or check that no dialog appears in the success case.